The form MT still sits in the DragonIIConfig namespace, while the rest of the project is moving to the namespace A. Once the other files move, this form has to compile and behave exactly as before in the new namespace. Its calls into the shared helper types for colours, message box titles, the config item store and list loading must keep reaching those types. They must never be picked up by a same-named member of the form. Nothing the user sees should change: field writes, colours, prompts and the reset order all stay as they are.

Today MT is declared in the DragonIIConfig namespace and reaches several shared types by simple name. RB supplies SaveChangesColor, BadTextBoxBackColor, CleanColor, DefaultButtonColor and MessageBoxTitle. QK holds the edited item fields C, Q, O, X, T, L, B, I, Y, R, F, D, H, K, U, W, A, G and J, plus the E, Z and N members used when a section is cleared. RZ.X formats the IDNumber, VZ.Z returns the list of ZZ entries, and CD.HC is called after a section clear. All of these resolve because they share the form's namespace.

The project is moving to the namespace A, so the declaration here has to follow. A plain rename is not quite enough. MT is a partial Form whose controls and fields carry short two-letter names like MH, VU, GY and KF. A simple name such as RB or QK inside the class is looked up among the class's members first, then among enclosing namespaces. If any part of the partial class, or a base member, ends up with one of those names, the reference quietly binds to the member and either fails to compile or writes to the wrong thing. Because the namespace is now the single letter A, and QK has a member named A, short names overlap even more easily.

So I will rename the namespace and write every reference to these helper types as global::A.RB, global::A.QK, global::A.RZ, global::A.VZ and global::A.CD. The alternative would be a using alias or relying on lookup order. An alias adds a name that can itself collide, and relying on lookup order is the very fragility I want to remove. The global-rooted form binds to the type no matter what the form declares. It is verbose, but the pattern is mechanical and easy to check.

The behaviour has to stay identical. The radio-button writes still set the field only when the tag is 3 and the button is checked. Text boxes tagged 2 still write the trimmed text, reset the tag to 0 and paint CleanColor. Check boxes tagged 4 still copy Checked. The clear-section path still rejects sections outside 1 to 6, then calls E and Z, and reads N back, rejecting values outside 0 to 6. One comment in that method names QK.N, and I will keep it accurate by using the qualified form there too.

Messages, Color, MessageBox and the System types stay unqualified. Messages probably comes from a resources class whose namespace follows the project default, and it still needs a look after the move. The designer part of MT, the definitions of RB, QK, RZ, VZ, CD and ZZ, and the program entry point must all move to A as well, or the qualified names will not resolve. Resource manifest names tied to the old namespace also need checking.

For tests, the build is the first check: every qualified reference must bind. Beyond that, loading an entry should still show RZ.X of its IDNumber and pick the matching radio buttons. Editing and saving should write the same values into QK fields and reset colours to CleanColor and DefaultButtonColor. Clearing a section outside 1 to 6 should do nothing, and a valid clear should run the same reset and call CD.HC once.